The audit setup calls in the school location class (EscLocal) pass a bare literal 7, held in a local called tamNumeracaoAuditoria, as the last integer argument. That name says nothing about what the value identifies. Other configuration classes use the same kind of literal. These calls should instead name the module functionality that is being audited, so audit records stay traceable and the code is easy to maintain.

In the save path and in the delete path, the class sets tamNumeracaoAuditoria to 7 and passes it to AUDITORIA.SetarParametrosAuditoriaOracle, once with the transaction and once without. The name suggests a "numbering size", but the argument really selects which audited item or functionality the operation belongs to. The sibling classes show the same pattern under other misleading names: idTabela, qtdParametros, tableIndex, acao, saveUso. The fix is to take the value from the DominioCA.DomFuncionalidadeModuloCF enumeration, here CF_ESCOLA, cast to int, and store it in a local called funcionalidade.

I keep the method signature and the rest of both calls unchanged and only change what the last integer means. I still need to check that CF_ESCOLA is the right member for this class, and whether its numeric value is 7. If it is not, what gets audited changes, and the Oracle-side procedure has to accept the new value. The other classes also need updating, each to its own member. A test should confirm that the audit parameter recorded for EscLocal save and delete matches CF_ESCOLA.